The Pizza Rush tutorial has no end-to-end test. A player who starts it from the start menu's tutorial button goes to the rush lobby and then into the night. There the intro must show with a skip button, and the night timer must stay stopped. The resource slides come next, then the hand prompt. The timer should start only once the tutorial is over, whether the player finishes the first pizza or skips. Both paths need a test so that a timer which starts early or a skip button that stays up gets caught.

The night test scaffolding builds its own GamePlayController by hand. It attaches the component to the "GamePlay" object and wires in the canvas, texts, feedback messages, stream controller, night timer, performance, bonus bar and cockroach controller. That works for tests that drive the night objects directly. This test has to go through the real flow instead: the start menu's tutorial button, the rush lobby scene, then loadScene into gameplay. So the controller I check should be the one that the loaded scene creates. A hand-built second instance would probably clash over GamePlayController.Instance. I therefore stop creating it in the builder and keep the pieces as locals. The test then reads RushController and nightTimer through GamePlayController.Instance. Other tests that read the builder's gameplay field will need a look.

To start the flow, I put a StartMenuController on an inactive object and call ForceTutorial. Then I wait until the active scene is scene_GameOverRush and nothing is loading. After that I load scene_GamePlay and wait for the instance. Before any input, I assert four things: firstSteps is active, the rush skip button is visible, the controller is not running, and the timer is not playing.

I write it as a theory over a skip flag, because the two exits can break in different ways. On the skip path, SkipTutorial alone must hide the skip button and start both the night and the timer. On the full path, the order is particular to the rush. CallBackFirstStepsInfo should open the resource slides, not the hand. After NextSlide and CallBackResourceInfo, the hand appears while the timer is still stopped. That last check is the one that catches a timer started at the hand step.

To finish the full path, I drop Molho, Queijo and Tomate and swipe the pizza into the oven. At that point the tutorial object should be inactive. I then wait DurationToCook plus half a second, so that anything that runs after cooking has fired. At the end, both paths should agree: the skip button is hidden, IsRunning is true, the timer is playing, and FrameLoop recorded no exceptions.